Two transport agents each carry their own copy of the loop that reads a mail's whole MIME stream, and of the rule that drops the UTF-8 byte-order mark before a mail is rewritten. The copies can drift apart. Both agents should share one implementation so the behaviour stays identical.

Both routing agents take the mail from GetMimeReadStream and read it into a byte array sized from the stream's Length. They read in a loop, because one Read may return fewer bytes than asked, and they stop at the end or when Read returns zero. Then they hand the bytes to Connector.SetRequestObject. When they rewrite a mail, each one builds a StreamWriter whose encoding is swapped for a UTF-8 encoding without a BOM if GetEncoding(sEncoding) gives UTF-8, so the output starts with its headers. The two copies are nearly word for word the same, and a fix made in one would probably be missed in the other.

I'll move both pieces into TransportSDK, which already holds shared helpers, as ReadMime and WithoutPreamble, and call them from both agents. The try/catch around creating the StreamWriter stays as it is, so an unknown encoding name is still handled there. A test should check that ReadMime returns every byte from a stream that returns short reads. It should also check that WithoutPreamble returns an encoding whose preamble is empty for UTF-8, and returns the same encoding unchanged for any other.